The night bow-guard test only shows that the stockpile's arrow count falls below 5 once a wave starts. That passes even when arrows are taken but nothing is shot, so it does not prove the guard actually kills monsters at range. The test should also confirm that a monster dies away from the colony centre but within the bow guard's reach.

Separately, the stockpile setup check should verify the copper arrow count through the same stock helper it already uses for poison darts.

Right now the test puts 5 copper arrows and 10 poison darts into the stockpile. It switches to night, places a guardbownightjob at position.Add(-4, 0, -4), starts a simple wave, and waits for the stockpile's arrow amount to drop below 5. An arrow leaving the stockpile is indirect evidence at best. It could be consumed or moved without any monster dying. I want direct evidence of a kill. I'll keep the guard's location in a bowGuard variable and then, with TestClient.WaitUntil and a 60-second limit, wait until client.Monsters(from).Died contains a death more than 10 blocks (MaxPartAbs) from the colony position and within 30 of bowGuard. The distance from the centre rules out monsters killed at the banner. The guard bound keeps the death in the area the guard covers.

For consistency, the setup wait also changes. It currently reads the arrow count from the message with StockpileAmount. It will instead use client.Stock("copperarrow") == 5, matching the poison dart check. The new kill assertion passes server.Log so failures are easy to diagnose.